On the flight booking form, the flight type, ticket option and number-of-connections choices probably never pass validation. A traveller picks a value and still sees "Select your required flight type", "Select your preferred ticket option" or "Select your preferred number of connections", so she cannot get past the search and ticket option steps. These three choices should count as set once the user picks one, and still be reported when nothing is picked. The airport, cabin and ticket group checks must keep working as they do now.

In AddValidations every selector except the two dates gets an IsPropertySetRule, and every such rule names "Id" as the property to check. That string is fine for the airports, the cabin and TicketGroup. The flight type selector, TicketOption and FlightConnection probably hold segment items that expose Type rather than Id, so the rule looks for a property the value does not have. The likely result is that the value always reads as unset and the user is blocked even after choosing. Because the name is a plain string, the compiler cannot catch the mismatch. The existing comment already warns about renaming Id for that reason.

The smallest fix is to point those three rules at "Type" and leave the others on "Id". I could change IsPropertySetRule to check for a non-null value instead of a named property. That would weaken the check for the value types, where an unset Id is the real signal, and it would reach every form that uses the rule. I also update the comment so it says the checked name is Id, or Type on the segment items. I still need to look at the segment item classes to confirm Type is the exact property name and that its unset default is what the rule treats as missing. If the default counts as set, an empty choice would slip through.

A test should build this context, pick a value in each of the three selectors and assert that validation passes. It should also leave each one empty and assert the matching message appears. The Id-based checks should be covered to confirm they behave as before.